Updating a caste record writes values into the wrong columns or fails when only some fields have changed. The update should set exactly the changed fields, each with its own value, and key the row on SubCasteCode. When nothing has changed, the call should do nothing and return 0 instead of erroring. Caste data must stay correct when users edit only part of a record.

The update method builds its SET clause from the field names in strary, adding "name = ?," for each entry. The parameters, however, are always added in the fixed order CasteCode, CasteName, SubCasteCode, SubCaste, followed by SubCasteCode for the WHERE clause. The placeholders are positional "?" marks, so when strary holds fewer fields or a different order, the values bind to the wrong columns and the count no longer matches. I also want query to start empty right before the loop, so it never carries over a value from earlier in the method. If strary yields no fields, the Substring that trims the trailing comma runs on an empty string and throws, so I return 0 before that point.

I could rebuild the SQL around fixed columns, but that would write unchanged fields again. Instead I add parameters by walking strary in the same order as the query loop, matching each of the four names, then add the WHERE SubCasteCode last as before. If SubCasteCode itself is in strary, it is added twice under the same name. That is probably fine with positional binding, but it needs a check with the provider. A test should update only SubCaste and confirm the parameter count and order match the placeholders. It should also confirm that an empty change list returns 0 without running the query.